The qbCommon partial module does not compile. Many of its files each declare the same public members: qbErrNotInVer in nearly every file, and in this file also the shared customer-type, vendor-type, response and session variables. The project needs to build again, with each shared member declared once so every handler sees one consistent definition and value.

qbCommon is a Partial Module spread over many files, so every Public member in each file lands in one namespace. Today qbErrNotInVer is declared in almost every file, and one copy even uses the hex literal &H80040429, which is not the same value as the decimal -2147220725 used elsewhere. A duplicate declaration in a merged module is a compile error. On top of that, handlers could silently test against different numbers. In this file the multi-name Public lines also redeclare CustomerTypeRetList, CustomerTypeRet, CustomerTypeCollection, CustomerTypeAdd, the VendorType query and return fields, ResponseType, ResponseList, RequestMsgSetX, ResponseMsgSetX and QBSessionManager. These are probably declared in another part too, so they collide as well.

I'll keep only the members this file uniquely owns: CustomerTypeQuery, VendorTypeAdd and Response. I'll drop the redundant ones here and drop every per-file copy of qbErrNotInVer, plus the extra qbErrCommErr. That leaves one declaration site, which I still need to confirm holds -2147220725. I'd rather do this than rename the copies per file, because the handlers all mean the same error. A clean build is the real check. A test should also confirm that the handlers still resume past -2147220725 and that CustomerTypeRet still holds the last record after a query.